Users enter amounts in the cash entry, transaction entry and product edit windows. What the decimal key does in those boxes is not pinned by any test, so it can break without anyone noticing. Whether someone types a comma or a point, the box should show the separator of the current culture. It should also refuse a second separator once the amount already has one. Without this, amounts are typed in a form the app cannot parse, or are read wrongly. The rule must stay the same in all three windows.

The rule tests cover the stale-year guard, sign-in's refusal of empty fields, the sidebar's text fitting and the rounded buttons' painting. Nothing covers the amount boxes: openingBalanceTextBox on CashEntryForm, txtTutar on TransactionEntryForm and salePriceTextBox on ProductEditForm. The decimal key is handled per form, probably in a KeyPress handler, and I still need to check that all three boxes follow the same rule. A fix in one window alone could leave the other two behaving differently.

The behaviour depends on the culture, so the test pins the thread culture to en-US and puts the old one back in a finally block. Under en-US the separator is a point, so a typed comma is the case that needs converting. Typing into a real window would mean showing it, so I raise the key through Control.OnKeyPress by reflection instead. That method is protected, which is why reflection is needed. Going through it runs whatever handlers the form has attached. A small helper returns the character that gets through, or null when Handled is set. I reach the boxes through the existing Ui.Field helper by their field names. ProductEditForm is built with null, which I assume means a new product.

For each box the test checks three things. With "12" in the box, a comma comes through as a point and a point stays a point. With "12.5" in the box, a comma is swallowed, because the amount already has a separator. I keep all three boxes in one loop so the rule is the same everywhere, and I update the class summary to mention the decimal separator.